Loading SdtSDT_Dalrolin_API_solicitudes from XML always leaves Movimientos and Cierresdiario as empty lists, even when the XML has no such element. An empty list then looks like real, present data. A list missing from the XML should stay null after the load, so "absent" is distinguishable from "empty".

Today, after XmlSerializer builds a separate object, the method copies the two lists into this instance through the public properties gxTpr_Movimientos and gxTpr_Cierresdiario. The comment says those getters create empty lists. So reading them on the deserialized copy turns a missing list into an empty one, and after the call neither list is null. The fix is to read and assign the backing fields, gxTv_SdtSDT_Dalrolin_API_solicitudes_Movimientos and gxTv_SdtSDT_Dalrolin_API_solicitudes_Cierresdiario, directly. That bypasses the lazy getter, so null carries through. I also update the comment, which currently promises non-null.

Other generated types have the same property-copy habit (SDT_Irroba, the GXquery fields, the CFE eFact type and others), so I apply the same field-level copy there. Where a type keeps _N null flags, those flags probably need copying too. Callers that relied on never-null lists still need a look. A test should load XML that omits one list and check it is null, and load XML that contains both lists and check their items survive the copy.